Several scripts in the rocket game use cryptic or misleading local names and misspellings: single letters like `a` and `n`, generic `go1`/`go2`/`t2`, typos like `pefabsBegin` and `origEmmisionRate`, and a `zRotation` that actually holds a position depth. This makes the code harder to read and review. Rename these so each name says what it holds, with no change in behaviour.

In the Rocket class, the missile-collision branch fetches an "Explosion" object from the pool into a variable called `a`, unparents it, moves it to the first contact point and plays its particle system. In `PropagatePart`, the group name built from the prefab name, the hull upgrade level and the "_Group__" infix is stored in `n` before being passed to `Utils.FindTransform`. Neither name tells the reader anything, so I want `explosion` and `groupName`. The same kind of cleanup runs through the related scripts: the three pool fetches in `RocketPartBase` become `smokeDetach`, `smokeAndFire` and `shardsBurst`, the misspelled fields and locals get corrected, and `zRotation` in `BuildScene` becomes `z`, since it is only the z component of a position vector.

This is a pure rename, so behaviour must stay exactly the same. Each local is used only inside its own method, so only those uses change. `pefabsBegin`/`pefabsEnd` and `origEmmisionRate` are private, so renaming them should not touch serialized inspector data, but I want to check that no public serialized field is renamed by mistake. In `RocketPartLight` the variable called `fuelTank` is really the "Generator" object, so it becomes `generator`. No test should need changes. A successful compile plus a quick play session to confirm that explosions, smoke effects and part propagation still appear is enough to show nothing shifted.